Each bidding-notice edit form initializes its editing panel itself, each with its own one-time flag. Other panels on the same form never get initialized. Saving skips validation, and Edit only unlocks the first panel. Initialization should happen once per form for every panel, so forms stop duplicating this work.

Right now FormEditZBGGWszb keeps a private ucInited flag. At the top of LoadData it calls ucEditZBGG1.InitData() once, and FormEditZBGG and FormEditYQZB repeat the same pattern. The base FormEditExBase already keeps editList, so I'd rather give it an InitData override that runs once per form and calls each registered panel's parameterless InitData through reflection. LoadDataPK will call it before LoadData. That moves the one-time guard into the base, so the per-form flag and the explicit call in LoadData go away. Otherwise the panel would be initialized twice, or the form would keep a second guard for no reason.

One thing still needs a look: whether this form opens only through LoadDataPK/LoadFlowStep or sometimes calls LoadData directly, because a direct call would skip initialization. A test should open the form twice and check that dropdowns and default dates are filled only once, and that the panel is initialized before the add/view branch runs.